Calling Start on the execution manager a second time, before the worker thread has actually been created, queues another run of the worker. That can leave two workers running at once. A repeated Start during that startup window should reuse the run that is already pending instead of adding a second one.

Today Start resets _stop and always hands _run to ThreadingUtil.QueueWorkItem. The comment already notes that IsWorkerRunning stays false until _run creates the thread. So any guard based on the thread existing cannot see a start that is queued but has not begun yet, and a second Start in that gap queues a duplicate _run. Tightening IsWorkerRunning would not help, because the thread truly does not exist yet. I'll track the pending state explicitly with a _workerQueued field. It is set when the work item is queued, and queuing is skipped while it is set. It is cleared in _run's termination cleanup, next to _DriveInfos.Clear() and _thread = null, so a later Start after the worker ends queues a fresh one.

The check sits inside the same block where _stop is reset. I still need to confirm that block holds a lock, and that the cleanup runs under a compatible one, so the flag cannot race. If _run fails before reaching that cleanup, the flag could stick; that path needs a look. A test should call Start twice in quick succession and assert that only one _run executes. It should then verify that Start works again after the worker has terminated.